The sequence-entry run type mapping in the Maxum data access layer still uses the old names for the run-type flags: RunOnce, Continuous, Random, Wait_Event1/2, RandomStartPoint, RandomAnalysis, ForceSample and CalValveHold. These names describe the run-type bits of a sequence row wrongly. The bits actually mean process and calibration runs, clear-all and clear-level, averaging and clearing of replicates, baseline acquisition, and use of saved chromatograms. A row with no run type should read as undefined, not as "run once". Reading and writing sequence entries should use the correct meanings in both directions, so callers see what the analyzer really stores.

Today MapRunTypeToDto starts from SequenceEntryRunType.RunOnce. For a non-null column value it ORs in one flag per bit that testForFlag finds set. The first two checks use the enum's own values as masks (Continuous, Random). The rest use literal masks: 524288, 1048576, 4194304, 8388608, 536870912 and 1073741824. Going the other way, the DTO-to-DAO mapper returns null when the value equals RunOnce. Otherwise it starts at 0 and adds one amount per flag present. For all but the last two flags, that amount is the enum value cast to int. The last two flags add the literals 536870912 and 1073741824.

The problem is the names. The other mappers in this layer are moving to the names the interfaces define for their enums. Examples include AnalyzerDeviceType Maxum, NAU and MicroSAM, StreamStatus Faults and Warnings, and AuthorizationRoles OperateRole and SuperRole. The run-type mapper has to follow. Each bit gets its real meaning: Process, Calibration, ClearAll, ClearLevel, AverageReplicates, ClearReplicates, BaselineAcquisition and UseSavedChromatograms. The empty starting value becomes Undefined. I keep the structure exactly as it is and only swap which member each check produces or tests. A table-driven loop over the enum values would be tidier. But it would hide the deliberate mix of enum-valued masks and literal masks, and the existing comments warn that this mix matters. So I stay with the explicit checks.

That mix is the part I need to verify before trusting a round trip. On the read side, ClearAll, ClearLevel, AverageReplicates and ClearReplicates are produced from literal bits. On the write side, they are written back as (int) of the enum member. A saved value only comes back unchanged if those members really hold 524288, 1048576, 4194304 and 8388608. I still need to look at the enum definition to confirm this. The same applies to Process and Calibration, which are tested and written through their own values. BaselineAcquisition and UseSavedChromatograms use literals on both sides, so their bits stay put whatever the enum holds. The comment that adding equals OR-ing only while no two flags share a bit also depends on the enum, and I should check that no two members overlap.

Edge cases come next. A null column maps to Undefined, and Undefined maps back to null. A value of 0, or a value with only bits this mapper ignores, also yields Undefined. That then writes back as null rather than 0, and unknown bits are dropped. That behaviour stays as it was with RunOnce. OR-ing onto Undefined only gives a clean flag set if Undefined is zero, and that is probably the case, but I should confirm it. For the same reason, the null check in the writer is an equality test against Undefined, so a combined value never matches it.

Anything else that names the old members must move with this. That includes UI code, business logic, and tests that compare against RunOnce or Continuous. I need to search the solution for those references, because the compiler will catch them only once the enum itself changes.

A test should pin down several cases. Null maps to Undefined and back to null. Each of the eight bits on its own maps to exactly its named flag. A combination of several bits maps to the matching combination. And every flag, written to the DAO and read back, returns the same flag. That last check is what will expose a mismatch between the literal masks and the enum values.